The example program's walkthroughs for New Game and Continue don't report enough. New Game never says whether the intro cutscene played before the first run began. Continue never shows what the loaded save held before the kitchen opened. Both reports should say this, so a reader can tell the start flows worked.

Right now NewGameToFirstRun clicks "New Game" and waits for RunManager to report a round in progress. Then it reports the attempt count and whether the save file exists. ContinueToKitchen clicks "Continue", waits for the kitchen to be active, and reports the attempts so far. Neither says anything about the intro cutscene or the loaded save's contents, and that is what I want the report to show. The new test expects a CutscenePlayer to appear after New Game while the title scene is still active.

After the New Game click I'll add a bounded wait of 60 * 10 frames for a CutscenePlayer to exist, and print a line only if one turns up. That way a missing cutscene just leaves the line out, and the existing wait for the round still runs. The wait has to come before the round wait, because the cutscene is probably gone once the game scene loads. For Continue, I'll print amountOfAttempts and totalPlayTime straight after the click, before the kitchen wait. I think the save is loaded by then, but that ordering still needs a look. A test should check that the cutscene appears and the save values match.